When a character is hit, the hit-reaction logic in `Charater` decides what happens from bare numeric effect codes: 0, 3, 4, 5 and 6. This happens both in the local hit path and in the path that applies a received hit message. A reader has to rely on a comment to learn that 4 means "fly" or 6 means "change body", and the numbers can drift from the effect definitions without anyone noticing. I want these checks to refer to the named bullet effects. Hit behaviour must stay exactly the same for every effect code, on both paths.

The hit handling in `Charater` runs twice, in almost the same form. The local hit path reads a `buttleEffect` int. The message path reads `msg.buttleEffect` from the sender. Both force the effect to 4 when a carried character or a mounted one is hit. Both call `ChangeBody` on a player when the effect is 6. Both set `hitFly_` for 4, `hitRicochet_` for 5 and `IsFallDown` for 3. Both turn the target to face the attacker for anything other than 0. All of these are literals. The only thing tying them to meaning is the comment listing what 3, 4, 5 and 6 do.

Nothing here is broken today. The problem is that the numbers are a second, unchecked copy of the effect definitions. The project already has a `BulletEffect` enum with `none`, `fall_down`, `hit_fly`, `hit_ricochet` and `change_body`. If someone reorders or inserts a value there, these literals go silently wrong. Both paths would misbehave in the same way, so comparing one against the other would not expose it.

My plan is to replace each literal with the matching enum member cast to int, in both methods. The assignments to 4 become `(int)BulletEffect.hit_fly`. Each equality and inequality test uses the named member. The code suggests a bigger option: change `buttleEffect` and the message field to the enum type itself. I am not doing that. `msg.buttleEffect` is part of a message that is sent between peers, and the value goes on into `AnimationManager.Instance.SetState`. Changing those types spreads into the message definition, its serialization and the animation manager's signature. Keeping the storage as int and casting at each comparison keeps this change inside the file, and nothing on the wire changes.

The edge case that matters is whether the enum's values really are 0, 3, 4, 5 and 6 for those names. The casts preserve behaviour only if they are. I need to open the `BulletEffect` declaration and confirm each value before relying on it. If any differ, the change would quietly alter gameplay and network agreement. The `!= 0` check, which has the "不是硬直" comment, becomes `!= (int)BulletEffect.none`. That is right only if `none` is zero. The forced overrides for being carried or riding still assign the fly effect before the later checks read it, and I keep that order as it is. The existing comment naming the codes can stay, although it now partly repeats the enum names.

Nothing outside this file has to change for this. It is worth checking whether other files compare effect codes against literals in the same way. That would be follow-up work, not part of this change. The `? true : false` forms are redundant, but I leave them alone so the change stays purely about naming.

A test should fix the mapping for each code on both paths. An effect of 3 sets only `IsFallDown`. An effect of 4 sets `hitFly_` and leaves `firstUpTime_` at 1000. An effect of 5 sets `hitRicochet_` with `firstUpTime_` at 0. An effect of 6 on a player triggers `ChangeBody`. An effect of 0 leaves `Derect` unchanged. A carried or mounted target ends up flying whatever effect it was given. A small assertion that each `BulletEffect` member has the expected integer value would catch any future drift in the enum.